Code outside the main form needs to see the same source file path the form opens and reads, as shared program state rather than a value reached through the form instance. Opening a file, whether from a path given at startup or from the file dialog, must keep working exactly as it does now.

Today FormMain reaches the path through the form instance. On the startup path it copies Me.SourceFilePathName into TxtOriPath, passes it to ReadSourceFile and stores it in TheMainSourcePath. The dialog branch already assigns SourceFilePathName without a qualifier, but then reads it back as Me.SourceFilePathName to get the file name and directory, to call ReadSourceFile and to set TheMainSourcePath. The path is probably becoming shared state held outside the form. The MixedDriveMarker lookups elsewhere are also losing their NXCAMSetup prefix, which fits that kind of move. Once the path no longer lives on the form, every Me.SourceFilePathName stops compiling, so each one becomes a plain SourceFilePathName.

I could keep a forwarding property on the form instead. I'd rather not, because that leaves two names for one value. The risk with plain names is shadowing. If any form member or local still uses the name SourceFilePathName, the unqualified reads would quietly bind to it. I still need to check that no such member remains. A test should open a file from each branch and confirm that ReadSourceFile and TheMainSourcePath get the chosen path.